In the shop GUI manager, the two helpers that toggle the five category buttons and the five category panels take parameters named c, a, m, t and tt. Nobody can tell which flag maps to which category without counting array indices, so calls are easy to get wrong. The parameters should carry the category names instead, with behaviour unchanged.

ShowButton and Shop each take five booleans and pass them straight to SetActive on indices 0 through 4 of selectButton and selectObject. The single-letter names c, a, m, t and tt are the only hint at what each slot means, and tt beside t is especially unclear. From the names I take the slots to be chuong (the pens), animal, mayMoc (machinery), tree and trangTri (decoration). That matches the abbreviations and keeps the Vietnamese terms the project probably uses elsewhere for these categories, so I'm using those names instead of translating them all into English.

I considered replacing the five booleans with an index or an enum, since callers probably only turn on one category at a time. That would mean changing every call site, though, and it could alter behaviour if any caller ever enables more than one. Renaming only the parameters keeps the signatures positional-compatible, so no caller needs to change. The order and count stay the same, and so do the index-to-flag mappings, which makes this a pure readability change. No tests are needed beyond confirming the class still compiles.